The add-in does not build. Several files import WelralinFndWPF.Controls.WelralinDialog as if it were a namespace, but it is a class, so its members do not resolve. Copies of the same quote-escaping helper are also scattered across files. It should compile again, with a single quote-escaping helper.

This file imports WelralinFndWPF.Controls.WelralinDialog with a plain using directive. WelralinDialog is a class, so the compiler rejects that import. The fix that matches how the type is used is a using static directive, so its nested types and static members resolve without qualification. The Excel, PowerPoint and Word helper files have the same import and need the same correction. Qualifying every call site would also work, but it touches far more code.

The file also has a private static EscapeSqlLiteral that doubles single quotes and passes null through. WordApi has an identical EscapeSqlValue, and ExcelApi calls an EscapeSqlLiteral it does not declare. So the helper probably belongs in one shared place, and local copies would then clash or hide it. I'll remove this copy, but I still need to confirm that every caller here resolves to the shared version. A test should check that "it's" becomes "it''s" and that null stays null, so the behaviour is unchanged.